Exporting a WinForms chart to an image at a size different from the control's leaves the on-screen chart with wrong margins. The right and bottom margins come back far too large, so the plot area shrinks or disappears, and a left margin that differs from the right one skews the stored plot width. After an export, all four margins and the plot area should be exactly what they were before.

Before export, the code stores the plot rectangle in m_exportPlotArea, but it takes the width as client width minus m_iMarginLeft twice, so any chart whose left and right margins differ saves the wrong width. On restore, m_iMarginRight and m_iMarginBottom are set to the rectangle's Right and Bottom. Those are coordinates measured from the top-left corner, not distances from the far edges, so they grow into huge margins. The WPF paths have the same fault. There the fix is to keep the four margins directly in the rectangle's fields. I could do that here too, but m_exportPlotArea is described as the plot rectangle, so I would rather keep it meaning that. I will fix the width to subtract the right margin and turn Right and Bottom back into margins by subtracting them from the client width and height.

That only round-trips if the client size is the live size both when the rectangle is stored and when it is read back. The restore probably runs while m_iClientWidth and m_iClientHeight still hold the export size. So I first call SetClientSize with the control's ClientSize, and only then compare the rendered size against the client size. If they differ, m_bSizeChanged is set and the next frame resizes the device. Margins are integers and the rectangle holds whole values, so the float-to-int casts lose nothing. A test should use asymmetric margins, say left 60 and right 20, export at a different size, and check that all four margins and the plot area come back unchanged.